When sending a queued message fails and the bus decides to wait and retry, it does not actually wait if the device is already online. The retry happens at once, so a message the server keeps rejecting is resent in a tight loop that hammers the backend and burns battery. The bus should pause briefly before every retry, even when online. Also, the flush can fail if no cancellation source exists yet when it starts. Finally, the pause after a cache reload should match the minimum retry spacing the queue already uses instead of a separate hardcoded 30 seconds.

When a send fails and retries are allowed, the flush loop in the message bus enters a "wait until connectivity returns" loop. It checks for cancellation, then breaks right away if `ConnectivityStatus.IsConnected()` is true, and only otherwise delays by `ConnectionRetryInterval`. When the device is online but the server keeps failing, this loop never waits. The message is retried immediately, fails again, and the cycle repeats as fast as the requests can go. The loop also reads `CancellationToken.Token` directly. The reload path guards with `CancellationToken != null`, so the source can probably be null when a flush begins, and that would throw here.

I'll reorder the loop so it always delays first and checks connectivity afterwards. The delay is a short fixed interval of a few seconds when connected, and `ConnectionRetryInterval` when not. Once the delay finishes and the device is connected, it breaks and retries. I'm choosing a short connected delay rather than reusing `ConnectionRetryInterval` for both cases. That interval is meant for waiting out an outage, and using it online would slow recovery from a brief server hiccup. Exponential backoff would be more thorough, but it changes the retry model more than this fix needs. To handle the null case, I'll lazily create the `CancellationTokenSource` under the async lock at the start of the flush, using `??=` so an existing source is kept.

A few edge cases matter. Cancellation still ends the wait: the delay takes the token, and any exception from it breaks the loop. The loop also still checks `IsCancellationRequested` at the top of each pass. While disconnected, the behavior is essentially the same, except the first connectivity check now happens after one delay rather than before it. The post-reload pause currently uses a literal 30 seconds. I'll switch it to `MINIMUM_RETRY_ATTEMPT_SECONDS` and update its comment, which lengthens that pause to 60 seconds.

Tests should cover three things. First, a failing send while connected must wait the short interval before retrying, not retry at once. Second, cancelling during that wait must exit the loop promptly. Third, a flush started with no cancellation source must not throw. A reload-path test should confirm the pause uses the minimum retry spacing.